The delivery status values use cryptic internal names (DS_None, DS_Sent, DS_Supervision, DS_Guard, DS_Retry_Timeout) that don't say what state a message is in. Anyone reading queue code or querying stored statuses has to guess. The statuses should have self-explanatory names, such as unknown, delivered, pending or queued. Duplicate detection and sent-message counting must behave exactly as before.

The DeliveryStatus enum is getting descriptive member names, so this queue DAO has to follow. Two places use it. IsDuplicate builds a COUNT query that treats a row as a duplicate only when queue_id, timestamp_client, client_address and message match and delivery_status is not the "none" value. The doc comment above it names that value, so the comment needs updating too. The second method builds an int array of the statuses that count as sent: the old sent, supervision, guard and retry-timeout values. Those map to Delivered, Pending, QueuedRequiresAck and Queued. DS_None becomes Unknown.

I'm renaming references, not reworking the SQL. Everything is cast to int and compared against the delivery_status column. The stored data only stays meaningful if each renamed member keeps its old integer value, so I still need to check the enum itself for that. Other callers of the enum across the project probably need the same mechanical rename. A test should insert rows with each status and check two things: duplicate detection still ignores Unknown rows, and the sent count still includes exactly those four statuses and nothing else.